The database helper class misbehaves in several ways. Methods that create databases or run scripts try to connect using whatever connection string happens to be stored in the instance, not the configured creation connection string, so they can hit the wrong server or fail. The existence checks for rows, values, columns and tables throw a null-reference exception when the underlying query fails, when they should simply report false. Opening a connection in stay-open mode crashes if no connection object exists yet. Combo lists with a "/" entry mishandle integer-keyed columns. Id lookups break on ids above the 16-bit range. All of these should just work.

Four methods in the class, ExecuteScript and three others that each begin with StartTimer and then call OpenConnection(connectionString), connect using the instance field connectionString as it stands. Nothing in those methods sets it, so they depend on whatever an earlier call left there. They are meant to work against the database-creation connection, and Config.Instance.Create_Database_ConnectionString holds that value. The direct fix is to assign the field from that config value right after StartTimer in each of the four methods, before OpenConnection runs. I could pass the config value straight into OpenConnection instead. But the field is probably read elsewhere during these operations, so setting it keeps the instance consistent with the connection that is actually open.

OpenConnection itself has a guard: if StayOpen is set and mConnection.State is not Closed, it returns true right away. On the first call mConnection can still be null, and then this dereference throws before the try block is reached. Adding an mConnection != null check lets the method fall through and build a new NpgsqlConnection. That is the intended path when nothing is open yet.

ExecuteSimpleQuery can evidently return null, most likely when a query fails. Every caller that does dataTable.Rows.Count > 0 then throws. Those callers are the existence checks near line 656 and line 1684, the like-based value check, CheckIfColumnExists and CheckIfTableExists. Each should return false on a null table. One consequence: a failed query now looks the same as "does not exist." For these boolean helpers I accept that, and callers that need the error must get it some other way. I am not changing ExecuteSimpleQuery to throw, because other callers probably rely on the null result.

In the combo-building code with includeSlash, the row first gets combodr[0] = "/". The code then checks the type of the value it just stored, which is always string, so the int branch never runs. Worse, for an int column, assigning "/" throws on its own. The right test is the column's declared type, dt.Columns[0].DataType == typeof(int). That assignment has to be dropped so that an int column only ever receives -2. The string case should still receive "/", presumably in the existing else branch. I need to confirm that branch is there.

In the lookup loop, Convert.ToInt16 overflows once an id goes past the 16-bit range, even though the result is stored in an int. Switching to Convert.ToInt32 matches the variable. Tests should cover these cases: the four creation methods connecting with the configured creation string even when the field was set to something else beforehand; each existence check returning false when the query returns null; OpenConnection with StayOpen and no prior connection; a combo with includeSlash on both an int-keyed and a string-keyed table; and a lookup whose id is larger than 32767.